Each barcode scan currently adds its GS1 values onto whatever is already in the filter and leaves a trailing space. So consecutive scans pile up into one long filter that matches nothing useful. A scan should replace the filter with just that scan's values, separated by single spaces and with no trailing whitespace.

Right now _barcodeScanner_OnBarcodeRead loops over the gs1Values dictionary and does FilterString += value + " " without clearing anything first. A second scan therefore extends the previous filter instead of replacing it, and the result always ends in a space. The doc comment even describes this accumulation as intended, with "A" and "B" giving "A B ". I'll reset FilterString to empty before the loop and trim it afterwards, then rewrite the comment to match.

I could build the string locally with string.Join and assign it once. That would probably be tidier, since FilterString is likely a notifying property and each assignment may fire a change notification or start a filter. I'll keep the existing loop to stay close to the current code. An empty dictionary now clears the filter. Values that carry their own surrounding whitespace lose it only at the outer edges after Trim.

A test should cover three cases: two successive scans leave only the second scan's values, two values give "A B", and an empty scan gives an empty string.